The magic info panel's logic is hard to follow because many locals have meaningless names. A boolean that means "every show check passed" is called flag. Dice cost values are called bonus even though they are costs. Target lists are numbered tList through tList6, random indices are rn and rn2, and a San shortfall cost is scost. Anyone changing cost display, show checks or auto-targeting has to decode these names first. Rename these locals so each one says what it holds. Behaviour, UI output and targeting must stay exactly the same.

The panel has several separate blocks, and each uses throwaway local names. In the show-check filter, a boolean named flag starts true. It goes false when a ShowCheckList entry fails IsReach, or when the battle-limit and self-target branches clear it. It is then combined with AnyCheckReach and hitCheckReach to decide whether the entry goes into the cache. What flag really means is "all checks reached", so I'll call it allReached. The comment above the block mentions flag by name, so its wording has to change too, or the comment will point at a name that no longer exists.

The cost code creates a DiceValueData called bonus in three places: the cost display loop, the single-cost string builder, and the affordability check. In all three it holds a spell's cost dice, not any bonus. That misleads a reader, especially in the San branches, where the value is doubled for the Sleepy trait. costDice says what it is.

In the display loop the loop variable item becomes cost, matching the cloned MagicCostData in the affordability check, which is already called cost. The display loop and the affordability check are different scopes, so the shared name does not clash. The doubled pair mValue and rValue becomes doubledMinValue and doubledMaxValue. I need to check that these names don't shadow the outer minValue and realValue, which are declared in the same method. They don't, because the new names are distinct. The MP-to-San fallback local scost becomes sanCost. In the check loop, the pattern variable checkList from the FilterCheck type test becomes filterCheck. checkList suggested a collection, but it is one check.

The auto-target switch is the worst part. Each list-building case declares its own numbered list, tList, tList2 and so on. The lists are numbered by when they were written, not by what they hold. I'll name them by content: otherAllies, otherRoles, allyTargets, allyCandidates, allEnemies and enemyTargets. These names must not collide within the shared switch scope. The switch sections in C# share one declaration space, so two cases declaring the same local name would fail to compile. That is why the two random indices can't both be rn unless they sit in nested blocks. Self_Random and Enemy_Random both already declare rn, each inside its own if block, so reusing randomIndex in both is fine. The All_Random case declares its index directly in the switch section, at the same level as the lists, so it needs a distinct name. randomRoleIndex avoids any conflict. I'll confirm this compiles rather than assume it.

I'm deliberately not pulling the repeated doubling logic or the FindAll patterns into helpers. That would change structure, and this task is limited to names so it is easy to review. No public members, fields or serialized names change, so Unity serialization and other files are not affected. All renamed identifiers are locals inside methods.

No test should see a difference. The things to pin down are the existing behaviours. First, with AnyCheckReach set, the show filter admits an entry when one check passes. Second, the Sleepy San display still shows "4-12" for a minimum of 2 and a value of 6, and a single number when the two ends are equal. Third, the MP shortfall still asks for three San per missing MP. Fourth, each target-select type still picks the same candidates. A clean compile plus a run through the magic panel in and out of battle should be enough.